When the Camera3d view is switched to orthographic mode (the V key), the picture comes out upside down. The perspective projection already accounts for the render target's flipped Y, but the orthographic one does not, so the blend between them turns the image over. Orthographic view should show the scene the same way up as perspective, including after scroll-wheel zooming.

Today the camera builds two matrices to blend between. perpectiveMatrix comes from CreatePerspectiveFieldOfView with two extra true arguments, and one of them probably handles the flipped render target. orthogonalMatrix comes from plain CreateOrthographic with only width, height and the near and far planes. The two therefore disagree on Y, and the orthographic end of the blend renders upside down. The matrix is also rebuilt in the mouse-scroll handler that changes orthoZoom and then hands it to SetCustomProjection, so both call sites have to change together or the image flips back as soon as the user zooms. I will pass renderTargetFlipped: true to CreateOrthographic at both sites. That needs the overload to exist and to negate the Y scale. I still need to check that in the other file. Flipping Y by hand after the call would duplicate logic that belongs in the matrix factory.

The zoom code has no lower bound, so zero or negative orthoZoom can still reach CreateOrthographic. That is a separate problem and not part of this fix. The view-jobs test should pin both facts after pressing V and letting the blend settle: M44 equals 1, which marks an orthographic projection, and M22 is negative, which shows Y is flipped.